The instanced world rendering code is hard to follow because many locals have names that say nothing or mislead. A GCHandle is called `del`, a freshly pinned matrix buffer is called `array`, the culling decision is `test`, a scheduled job chain is `z`, a per-chunk instance total is `managed`, and an integer loop index is `list`. Anyone working on the culling and draw-buffer code has to decode these names first. I want every local to say what it holds, so the code reads plainly. Rendering behaviour, job scheduling and the instance statistics must stay exactly as they are now.

WorldRenderer drives the instanced rendering. On dispose it frees the pinned GCHandles kept in `managedDraws`. When it needs more draw slots it allocates `MAX_DRAW_COUNT` matrices and pins them. Each frame it asks every renderer `ShouldTryRender`, chains a `CullerBridgeJob` and a parallel `CullerStep2`, stores the final handle in `context.Job`, and flushes the schedule. Inside the Burst culling passes it adds up `data.Positions.Count` across a chunk's data lists and credits that total to the shadow-only, camera-only or mixed instance counter.

None of this is broken. The trouble is the names. `managed` is the worst, because the same file also has `managedDraws`, meaning managed pinned buffers, so `managed` reads as if it were tied to them when it is really an instance count. `list` sounds like a collection but is an int index into `chunk.Data`. `del` suggests a delegate, not a handle. `z` and `test` tell the reader nothing. I am renaming these to `handle`, `matrices`, `shouldRender`, `jobHandle`, `instanceCount` and `dataIndex`. The same kind of cleanup is going on in other files, such as the RLE decoding in ChunkManager and the Stockpile helpers, so this file follows the same rule: each local name states its meaning.

I considered going further and pulling the repeated instance summing in the two culling passes into a shared helper, because both passes compute the same sum. I am not doing that here. Those loops run inside Burst jobs, and a refactor that moves code between them could change codegen or inlining. Keeping this to pure renames means the compiled behaviour stays the same and review is trivial. The property `Array` on the managed draw entry keeps its name. Only the local that feeds it becomes `matrices`, so the object initializer now reads `Array = matrices`.

The only real risk with renames in C# is a name collision. A local cannot reuse a name that is already in scope higher up in the same method. `handle` already exists as a local in the buffer-growing block, so I need to check that the dispose loop sits in a separate method or scope. I also need to check that `jobHandle`, `instanceCount` and `dataIndex` don't clash with parameters or outer locals in their methods, for example that no outer `instanceCount` is already counting something else. The compiler will reject any collision, but a shadowed field would compile without complaint, so I'll also check that none of the new names hide a field of WorldRenderer or of the job structs. `Hint.Assume` and the `chunksLock` write-lock sequence around `ShouldTryRender` stay unchanged.

Nothing else has to change. All of these are method-local, so no callers, serialized data or job struct fields are affected. The comments next to the renamed code describe behaviour rather than variable names, so they stay correct.

A test should check that behaviour is identical. For a fixed set of chunks and a fixed camera, the shadow-only, camera-only and mixed instance totals should be the same as before. The `TotalIndices` on each `CullerChunk` should still equal the instance count times `IndicesPerInstance`. Disposing should still free every pinned handle and clear `managedDraws`. A clean build that includes Burst compilation of the culler jobs is the main check. Beyond that, a frame rendered before and after the rename should produce the same draw counts.